Several XML doc comment blocks in StartUpModule sit on their own, with no declaration under them. One is followed by a blank line and then another summary, and one sits just above the "end of VELLENO TP Comm Server" marker. They describe INI functions that are not declared there, which misleads readers. Remove these orphaned blocks and keep the accurate ones.

Inside the kernel32 declarations in StartUpModule, three summary blocks attach to nothing. The first says the call returns nDefault when the key or file is missing. A blank line follows it, then the real summary for the string-reading declaration. The second describes writing a whole section as null-separated key=value pairs and sits a blank line above the summary about the three ANSI entry points. The third explains passing Nothing as lpKeyName or lpString to delete, and sits just before the "end of VELLENO TP Comm Server" comment. None of the three has a Declare after it. The compiler probably warns about them or folds them into the wrong member, and IntelliSense could show text that belongs to functions that do not exist here.

I am only deleting these three blocks and their stray blank lines. Adding the declarations they describe would be new scope, and nothing here needs them. The neighbouring summaries that do sit above real declarations stay as they are, including the ones about the return count and nSize and the ANSI note. No behaviour changes, so a clean build with no XML comment warnings for this region is enough.